The order of the source file list cannot be relied on while it is not sorted by a column. After I move selected files up or down, they can end up somewhere other than where I put them. Adding files to an unsorted list can also shuffle them instead of keeping the order they were added in. The processing order follows this list, so my manual order, and the add order when I have not picked a column, must stay exactly as I left them. Clicking a column header should still sort the list.

At present the list keeps `lvwColumnSorter` attached as `ListViewItemSorter` almost all the time. The add-files routine detaches it during the loop so each `Items.Add` does not re-sort. At the end it reattaches it with no condition, and reattaching sorts the list once. The move-up and move-down handlers set `SortColumn` to 0 and `Order` to `SortOrder.None` but leave the sorter attached. In `SortOrder.None` the comparer returns 0 for every pair. The list control probably still runs a sort whenever items are inserted or the sorter is reassigned. A sort where every item compares equal probably does not keep the current order, so each move, and the sort at the end of adding files, can reshuffle the items.

The fix I want is that the sorter is attached only while the list is actually sorted by a column. Making `Compare` fall back to the item index would not help: the items are being repositioned during the moves, so their indexes do not give a stable key. So the move handlers will set `ListViewItemSorter` to null when they switch to `SortOrder.None`. The column-click handler will attach the sorter just before it calls `Sort()`. Without that, a click after a move would sort with no comparer attached. The end of the add routine will reattach the sorter only when `Order` is not `SortOrder.None`. I will update the comment at the top of the add routine to match.

Tests should cover four cases. Adding files to a fresh, unsorted list keeps the order they were added in. Moving a single file and a selected block up and down, including a block already at the top or bottom, gives exactly the expected order. Clicking a column and then moving a file leaves the list unsorted in its new manual order. Adding more files after that keeps that order. Clicking a header again still sorts ascending or descending.